The value converters and view-model code refer to DeviceEnum members by names that no longer match the core library's DeviceEnum. Examples are None and FdbWriter, where the library now uses Unknown and FDB_WRITER. The result is that the WPF project does not build against the current library. The code should compile again, and device-tab binding should behave as it did before.

DeviceEnumBoolConverter starts parameterEnum at DeviceEnum.None when no parameter is given and compares it with the bound value. The argument falls back to default(DeviceEnum). The library's enum now calls that "no device" member Unknown, so this reference no longer resolves. The file also imports Q_Writer.Container, which it does not appear to need. Removing that import is probably part of dropping a dependency elsewhere, but I should still confirm that nothing in the file uses it. The fix is to change the fallback to DeviceEnum.Unknown and update the doc comment to match. The behaviour stays the same: a non-enum parameter still throws InvalidCastException.

The inverse converter needs the same edit. TurnOnDeviceTab in the view model also has to switch to the upper-case member names. One of those is NY8_OTP_WRITER_VERA, which now names the "A" flag directly, so the comment explaining the old name mismatch can be dropped. Other files also change for unrelated library renames. I still need to check whether default(DeviceEnum) equals Unknown, because that changes what a null value compares as. A test should cover three cases: a null parameter matching an Unknown value, an equal pair returning true, and a string parameter throwing.